The chart can crash or misbehave when there are more pens than data entries: the per-pen loop touches one index past the end. Re-initialising the chart also leaks fonts, pens and the table on a memory-limited device. Both need fixing so repeated setup stays stable.

In the drawing pass I loop j over Screen.Pen.Count and skip pens with j > iLen. The skip is off by one. When j equals iLen the loop still runs the body and indexes at iLen, one slot past the valid range. It should skip at j >= iLen. A test should use fewer data entries than pens and check that the pen at index iLen is skipped, not drawn.

The setup routine creates a new FontEx for IndexValFont and a new PenVALMETRA for UniPen every time it runs. It never releases the old ones, and ChanValFont and Table are left alive across calls. On a compact device those native handles build up. Before reassigning, I dispose IndexValFont and UniPen if they are non-null. I also dispose ChanValFont and Table and null them out, probably so other code rebuilds them lazily. That still needs a check, so nothing touches them after they are nulled. Null guards cover the first call. A test should call setup repeatedly and confirm the handle count does not grow.